The non-factored invoice list fails when no From or To date is given: PostgreSQL rejects the query because it cannot work out the type of an unset date parameter. An empty date range should mean no date limit, so users can list every non-factored invoice.

The NonFactored filter guards each date bound with "@FromDate IS NULL OR i.InvoiceDate >= @FromDate", and does the same for @ToDate. When the caller passes a null DateTime, the parameter probably goes out with no concrete type. In a bare "IS NULL" test PostgreSQL then has nothing to infer it from and can fail with an "could not determine data type of parameter" error before the later comparison is reached. Casting inside the null test, as @FromDate::date and @ToDate::date, gives the parameter a type there. I could instead force a DbType on the C# side or split the SQL by hand, but a cast in the SQL is the smallest fix and keeps the one query shape.

The same nullable-parameter pattern appears in the paid, surcharge, chargeback, discount, term change, verification, NOA and ledger queries, so they get the same cast. The NOA query's @NOASent is a boolean, so it is cast to boolean, not date. A test should run the non-factored list with both dates null, then with only one bound set, and check that filtering by date still works.